When sending a batch of client events fails, the batch goes back into storage and the upload loop retries right away. While the endpoint is down, this becomes a tight retry loop. A failed batch should wait for the next scheduled or size-triggered flush instead. Separately, the batch read back into storage may be incomplete.

The upload loop takes up to MaxContentSize from _eventsStorage, sends it, and repeats while streamLength is positive. In the catch block for send errors, the code logs the error and writes the stream's contents back into _eventsStorage. It reads through a StreamReader over stream.AsNotOwningStream() without resetting the position. After a send attempt, the position is probably at or near the end, so ReadToEnd may return little or nothing and events can be lost. Control then falls back to the loop condition. Because streamLength is still positive and the data is back in storage, the loop retries at once, hammering a failing endpoint with no backoff.

My fix has two parts. I rewind the stream to position 0 before re-reading it, and I break out of the loop after restoring the batch, so the next timed or size-triggered flush retries it. Both comments need updating to say this. The other catch branch still needs a check for the same re-queue behaviour. A test should simulate a failing send and assert two things: exactly one attempt is made per flush, and storage afterwards holds the full original batch.